When working out a proposal's report order, an item whose OrdemItemProposta is 0 (unset) can win the minimum over items that do have an order. Separately, a package member with no commercial product makes the turnaround calculation fail. Both cases should be skipped so report ordering and turnaround stay correct.

In the loop that finds ordemrelat, the first item seeds the value and each later item replaces it when its OrdemItemProposta is smaller. A 0 counts as smaller than any real position, so one item without an order drags the whole proposal's report order to 0. I want 0 to mean "no order" and never lower the minimum. A 0 on the seeding item can still slip through; whether that first branch needs the same check depends on its condition, which I need to look at. In the turnaround code, when PrazoEnsaioAnalise <= 0, the code reads Analises.CodObjComercial.AsAnalise without checking that CodObjComercial is set. A package member whose product has been cleared then throws instead of simply adding no time.

The fix is to guard each case where it happens: require OrdemItemProposta != 0 in the minimum comparison, and test CodObjComercial for null before AsAnalise. That keeps the checks where the values are read. I could instead normalise the data upstream, but packages can legitimately hold members left without a product, so I would rather not. The tests should clear one package member's CodObjComercial and confirm SetPrazoReal still runs and leaves Prazo unchanged at the other members' value. They should also check that an item with order 0 does not set the report order.